The capture code in this file tracks its recording state with an enum whose type name is an unreadable string of characters. Every check and assignment in the background worker, the completion handler, the timer switch and the stop routine spells out that name, so the state machine for a single acquisition is hard to follow and to review. I want the type to carry a short, descriptive name that says it holds the capture state. Members, values and behaviour must stay exactly as they are. This is a readability cleanup only.

The recording flow here is a small state machine. The field HegmrqdUtEj holds one of three values: One, Single or Single_Termination. The tick handler's switch starts the background worker and moves to Single when the state is One. If WplmrlcpGNp is set and the counter T5Wmr1pZLKW has passed zero, it moves to Single_Termination instead. Single_Termination calls EndCapture. The worker sets Single_Termination when cancellation is pending. The completion handler calls FermaCaptureSingle and goes back to One. The stop routine resets the state to One. The logic works, but the enum type's name, CvmwD3m6AhJ4iaWRxxxA, tells a reader nothing, and it appears at every one of these points.

I'm going to rename the type to CaptureState and update every qualified member reference to match. The members keep their names: One, Single, Single_Termination. I considered a broader sweep that would also rename HegmrqdUtEj, the counter and the flag. I'm keeping this step to the type alone. That keeps it mechanical and easy to check, since each edit is the same token swap and nothing about control flow moves. The other odd field names can follow in their own cleanup.

The enum's declaration must be renamed too, or none of this compiles. It probably sits elsewhere in this same file, but I still need to find it and confirm. I also need to search the project for any other use of the old name: serialization, reflection, or a nested-type reference from a designer file. Anything keyed on the type's name as a string would break silently rather than at compile time. Member values should not change, so any stored or compared integers stay valid as long as I don't reorder the members.

For verification, a clean build is the main check. Beyond that, a run or test should still show the same sequence. Start from One goes to Single and launches the worker. Completion goes back to One. With WplmrlcpGNp set, a later tick in One goes to Single_Termination, and EndCapture is called on the tick after that. Stopping resets the state to One.